When an existing cable quote factor record is loaded for editing, its factor ID goes to the query under a parameter named for a different factor table. The parameter name should match the record's own table prefix, so the record loads correctly.

In the branch that loads an existing record, every parameter but the last takes the XLXSBJDYZZF_ prefix: XLXSBJDYZZF_DTCLID, XLXSBJDYZZF_BJSLSX, XLXSBJDYZZF_BJSLXX. The last one, carrying txtYZID, is keyed XLXSBJDYZZ7_YZID. That looks like a copy-paste from a sibling page built around the "7" table. A sibling page using the "E" prefix has the same slip. The query or stored procedure behind LoadRecord probably expects XLXSBJDYZZF_YZID. If so, the ID lookup either fails or binds to nothing. I'll rename the key to the F prefix and leave the value expression as is. I'm not adding a second key for both names, because that would hide the mismatch.

I still need to check the parameter name that the consuming SQL or mapping expects, because the fix depends on it. I'll apply the matching fix on the E-prefixed page too. To test it, load an existing record and confirm that the field with that ID gets filled in, and that a record with a different ID does not.